In the OLE DB action, ConnectDatabase builds its connection string in a local variable that has the same name as the dbConnectionStringBuilder field. It then nulls that local by hand. This is confusing to read. The connection behavior must stay exactly as it is.

Right now ConnectDatabase makes a local OleDbConnectionStringBuilder called dbConnectionStringBuilder. It sets Provider from this.provider and DataSource from this.datasource, and copies the local into this.dbConnectionStringBuilder. After that it sets the local to null and calls base.ConnectDatabase(). Because the local and the field share a name, only the "this." prefix tells them apart, and a reader has to look twice to see which one is assigned. The null assignment does nothing: the local goes out of scope right away, and the field still holds the reference.

I'm renaming the local to builder and dropping the null line. I'm not touching the field directly, because building the object locally keeps this.dbConnectionStringBuilder unset until Provider and DataSource are filled in. The field ends up with the same values as before, so the connection should behave the same. No test can see the difference. I'd only check that after ConnectDatabase the field carries the configured provider and data source. This fits the other small local-variable tidy-ups going on around it.